The model-mismatch warning method in FileUploadComponent copies `programRobotModel` into a local that adds nothing. Sibling files have the same kind of redundant locals and discards. The code should read directly, with no change to the comparison or to the warning text users see.

The method reads the connected robot's identity from the dashboard client and normalizes it. It compares `programRobotModel` to the robot's model case-insensitively. It returns an empty string on a match, or else a warning naming both models and the series. The local `programModel` is only an alias of `programRobotModel`. It adds no meaning and makes a reader wonder whether it changes the value. I'll use the parameter directly in both the comparison and the interpolated message. I'll keep `robotModel` for now, since it is used twice and shortens the format string.

Other files get the same cleanup: an unused discard, a one-use intermediate list, an unneeded object cast, and an alias local. Each one needs to be checked as behavior-neutral. A test should pin down that matching models return an empty string regardless of case, and that mismatched models produce exactly the same warning text as before.